When one of the per-combination inserts fails during the Shipmondo carrier product import (services, fields, parcel fields or package types), the failure goes unnoticed. The import does not stop, the error is probably lost, and the in-flight insert counter is never brought back down, so the import can end up waiting on that counter indefinitely. The four inserts for each country combination should run strictly one after another, and any failure should end the import with the error instead of leaving it stalled or partly written without notice.

For each country combination, the method writes the main row and then calls InsertCarrierProductServiceEntryShipmondo, InsertCarrierProductFieldEntryShipmondo, InsertCarrierProductParcelFieldEntryShipmondo and InsertCarrierProductPackageEntryShipmondo. None of these calls is awaited. The comment says they run in order because none awaits anything, but if these methods are async and return a Task, as seems likely, that is wrong. Each call runs only until its first await and then returns, so the four can overlap, and an exception inside any of them lands in a Task nobody observes. The package insert holds the Interlocked.Decrement of _ongoingInserts that matches the increment at the top of the method. The comment there already admits that an exception anywhere in the chain skips the decrement and leaves the counter raised. If something waits for the counter to reach zero, the import then hangs with no error to explain it.

My fix is to await each of the four calls. That keeps them strictly sequential, lets an exception propagate out of this method and end the import before anything waits on the counter, and keeps the package insert as the last step, so the decrement still runs only after every insert has succeeded. I am not moving the decrement into a finally block. Failures should stop the import, not let it go on as if the combination had been written. I will reword both comments to match. The enclosing method needs to be async. Its callers probably need a look to confirm they await it, or the exception is swallowed one level up.

A test should make one of the inserts throw and check two things: the import fails with that error instead of hanging, and a later insert in the same combination does not start.